The main form's network group uses placeholder names that say nothing about what the code does. The Start and Connect buttons are called button1 and button2. The delegate that fills the connect-IP box is called MyDelegate. The send callback is called dumyCallback, and the remote port constant is misspelled. In the Start handler, a flag named AdrError actually means an address was found, and a comment has to explain that. Please give these descriptive names so the connection code reads correctly. The UI tests find controls by name and must keep passing.

In the designer, groupBox3 holds a Start button named button1 and a Connect button named button2. Each one's Name property matches its field, and each has its own click handler, button1_Click and button2_Click. Connect starts disabled. FormBtnConnect toggles button2.Enabled. The worker thread fills txtConnectIpAdr through a delegate named MyDelegate. The CQT broadcast goes to UDP_REMORT_PORT, and its completion runs dumyCallback. In button1_Click, AdrError becomes true when a host address matches the module's subnet, which is the opposite of what the name says.

I'll rename the controls to btnStart and btnConnect. In the designer that means the field declarations, the instantiation, the groupBox3.Controls.Add calls, the comment headers and the Name strings. I change Name as well as the field because the tests look controls up by that string, so the two should match. The click handlers become btnStart_Click and btnConnect_Click and stay wired the same way. The property values stay as they are: location, size, tab index, font, text and Connect's initial disabled state. Otherwise the rename would change the layout. MyDelegate becomes txtConnectIpAdrDelegate, which matches the existing lblMsgDelegate and btnConnectDelegate. dumyCallback becomes CqtSendCallback, UDP_REMORT_PORT becomes UDP_REMOTE_PORT, and AdrError becomes bAdrFound, which lets me drop the explanatory comment. Comments that mention button1_Click or dumyCallback need updating too.

The test helpers and assertions that pass "button1" or "button2" have to switch to the new names, or Find will fail. The existing tests already cover what matters. Start followed by Connect must reach the enabled parameter group with Connect disabled again. A PC address off the module's subnet must show the same message box and leave Start enabled. I still need to search the project for any other reference to the old identifiers.